The test for broken or path-escaping firmware packages only checks one guessed spot for the escaped file. If the package analysis extracts into a different subfolder, the escaping entry could be written somewhere else and the test would still pass. The test should prove that a refused package leaves no trace of that entry anywhere under the upgrade files area.

Today the test builds a zip with a valid upgrade.xml plus an entry named "../escaped-<pid>", expects Utils.AnalyzeFirmwarePackage to return null, and then asserts that the file does not exist directly in the DiscoveryBrowser_upgradeFiles temp folder. That assumption only holds if extraction happens exactly one level below that folder. Where the "../" entry would land depends on the working directory the analysis picks, which probably isn't fixed. So a plain File.Exists check on a single path is weak: the file could sit in a sibling or nested folder and go unnoticed. The test name also promises only "writes nothing outside", while what I want to pin down is that the package is refused before anything is extracted at all.

So I am keeping the entry name in a local, escaped, and searching recursively under the upgrade files root for any file with that name, asserting the result is empty. That catches both an escape and a partial extraction that stayed inside. I am also renaming the test to match. One thing still needs a look: Directory.GetFiles throws if the root folder is missing, so I should confirm the analysis always creates it before the check runs.